The corps battle test does not confirm what players actually see. It checks the battle point name, but never the level name on the level list item. It replays a record by calling the method directly instead of clicking the Replay button. It also ignores the "attacked" text on the record. Extend the test so it exercises the real UI path and the displayed labels, and regressions there get caught.

The corps battle test opens battle point 101 and checks that its name label shows "Bandit". Later it calls record.OnReplayClick() directly on the battle record. That leaves two gaps. The level item in the battle panel is never checked for its name. And a directly called handler still passes if the Replay button is wired wrong or has lost its receiver. The record's corpsAttackLabel text is also never asserted.

I'll look up the BattleLevelItem for level 101 under CorpsMapController.Instance.battlePanel, using Single so a duplicate or missing item fails loudly. I'll assert its _levelNameLabel shows "North Gate". On the record I'll assert corpsAttackLabel reads "Ann attacked North Gate". That ties the attacker name and the level name together. For the replay, I'll find the "Replay" child under the record and send "OnClick" with SendMessageOptions.RequireReceiver. A missing child fails the lookup, and a missing receiver fails the send. This matches how the battle button is already clicked earlier in the test, through SendMessage("OnClick"). The existing asserts on context.replay and roleName then confirm the click really started a replay. No production code should need to change, assuming the labels already render this way.